Several public methods in the data layer have names that say the opposite of what they do. The ContainsArtist, ContainsAlbum, ContainsGenre, ContainsPlaylist and ContainsTrack methods sound like harmless lookups, but each one detaches the item, which marks its files deleted and locked. A caller checking for membership would destroy data. The collection lookup named as if it found a "flagged" node really returns the first generated-name node. The names need to match the behaviour.

Today each of the five Contains* methods passes its item to Detach on the matching backing collection (_artists, _albums, _genres, _playlists, _tracks). It stores the result in a local flag and returns it. The doc comment above them already says they remove the item and mark its files deleted and locked, so the behaviour is right and only the names are wrong. I rename them Remove*, keeping each parameter type and return value. I also drop the pointless local and return Detach's result directly. On the collection type, FindFirstFlagged is documented as returning the first generated-name node in index order, or null. I rename it FindFirstGeneratedName and update the call here that picks the fallback default instance. The null check that sets isNew stays as it is.

I choose renaming over adding real Contains lookups next to the old ones. A read-only Contains that keeps its old name would quietly change what existing callers get. A compile break on the old names makes every call site get looked at. So every caller of the five methods and of FindFirstFlagged elsewhere in the project still needs to be found and updated. I also clear up the confusing local names in the exception message builder in the same pass, with no change to its logic. A test should check that each Remove* returns true and detaches a present item, and returns whatever Detach gives for an absent one. It should also check that FindFirstGeneratedName still returns null on an empty collection.